In the loop that builds the list of offered column names, the local variable is called `columnName1`. The trailing "1" suggests a second variable that does not exist, which makes the loop harder to read. Give it a plain, clear name without changing what the loop produces.

The loop reads each row of `dtColumns` from `sqlHelp.getAllColumns(tableName)` and takes the `COLUMN_NAME` value. It skips "Id". If the name contains '*', it drops the last character. It then keeps the text after the first '|', which is the whole string when there is no '|' because IndexOf returns -1. It appends the result plus "|" to `allString`. The local holding the name is `columnName1`, and that suffix implies a sibling that isn't there. I want to rename it to `columnName`, but first I need to check that no other `columnName` is declared in this enclosing method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will report any clash.

This is a rename only. The comparison with "Id", the '*' trimming, the Substring arithmetic and the appended separator all stay exactly as they are. Other parts of the code may share the same naming habit, but I'm limiting this to the one loop. There is no behaviour to test beyond the project still building. If a check is wanted, it should confirm that `allString` is unchanged for names like "A|B*" and "Id".